The KMLCreator code no longer builds against the updated GalmeLio KML and Core libraries. Enum members have been renamed, and new type names clash with ones we already use, such as Exception. The creators need to compile again and keep warning about missing or incomplete attributes exactly as they do now.

In this file, the attribute check loops over usedAttributes and calls layer.ValidateAttributeInAttrTable. It compares the result against ATTRIBUTE_VALIDATION.NOT_VALID and IS_NULL_IN_SOME_FEATURE. After the library update, the two cases appear to be called MISSED and INCOMPLETE. I keep the branch structure as it is: the same warning text, and bValid set to false. The only change is which members are compared. I'm assuming the mapping is one-to-one, with MISSED meaning the attribute does not exist and INCOMPLETE meaning some features lack it. I should confirm in the enum that nothing else was merged in or split out.

The bare name Exception probably now resolves ambiguously, because one of the imported DrariMex namespaces likely brings in its own type of that name. Qualifying every catch would be noisy, so I add a using alias to System.Exception. Most of the sibling creators get the same alias, plus aliases for DateTime, Point, Region, Icon, Model and Feature where those names clash. They also pick up the PascalCase renames of ListItemType and AltitudeMode. A test should pin down that a missing attribute and a partially null attribute each still log their warning and make validation fail.